The world map's mark popup and monster popup have no tests. Nothing checks that marking a tile opens a popup showing the tile's coordinates, a default description and the importance option, or that confirming closes it. Nothing checks that tapping a monster shows its level and name, energy cost and drops, offers attack or search depending on the player's kill level, and can mark the monster's tile. We want tests that pin these behaviours down so changes to the world UI can't quietly break marking or monster info.

The world window tests already drive UI through notifications and a fake engine loop: reset the loop, send a notification, run a frame, fetch the window with Play.Window, then read label text or click buttons with Play.Click. The search-from-main-window test that follows uses this pattern. The mark popup and the monster popup are two world interactions with no test yet. I'll add one test for each, in the same style.

For marking, I send MapMarkPublic.OpenMapMarkPopupWindow with a Vector2 of 7, 8 and run a frame. The popup's position label should read "K:0 X:7 Y:8". The description input should default to the translated "EmptyArea" text, since no entity stands on that tile. The first toggle should carry the "Important" text. Then I click widget/ensureBtn and assert that "MapMarkPop Panel" no longer appears in Play.Windows(). That checks the confirm path closes the window. I don't try to check the network message the mark produces, because I'm not sure the harness exposes outgoing sends. That still needs a look.

The monster popup depends on table data. The monster window probably reads the world table for name and level, the monster table for energy cost and drops, and the item table for drop quality. So I load minimal tables through Play.UseTable: world entry 30003 "Wolf" at level 3, the monster with Enargy 5 and two ViewDrop ids, and those two items. It also seems to need the render texture camera initialised, so I call RenderTextureCamera.Init(). A try/finally drops the three tables with Play.DropTable so later tests don't inherit them.

I build a MonsterEntityVO from a MapEntity at position 5, 6 and send "ShowMonsterWindow". The title should be the bold, coloured "Lv 3 Wolf" markup exactly. The consume label should be the translated "Coast_enegy" text followed by the energy. The drop grid should have two children, one per drop. For attack versus search, I don't hard-code the player's kill level. I compute the expectation from Singleton<UserDataMgr>.Instance.KillMonsterMaxLv: the attack button is active when KillMonsterMaxLv + 1 >= 3. I also assert the search button's active state is the opposite of the attack button's, so exactly one is offered. This keeps the test correct whatever the default user data is. It covers the "one level above allowed" boundary only through the inequality, not by forcing each side.

Finally, clicking widget/markBtn should open the mark popup at the monster's tile. Its position label should read "K:0 X:5 Y:6", which ties the two popups together.

Everything stays within this test file. The weak spots are the hard-coded colour markup in the title and the assumption that kingdom 0 is the default. Both are worth keeping because they are what players see. If the format changes on purpose, these tests should be updated on purpose.